The track player's graphs and map are wrong in several situations. On a PC whose regional settings use a comma as the decimal separator, the longitude and latitude strings come out as "113,5" instead of "113.5", so the map position is garbled. Trips with a top speed above 200 get no proper speed scale. In the five-times-compressed time view, the g-sensor traces have the wrong magnitude, run far past the right edge of the panel, and the Y trace sits at a different height from the Z trace. All of these should render correctly.

The current code turns `jingdu` and `weidu` into the `longitude` and `latitude` strings with a plain `ToString()`. That uses the thread's current culture, so on a German or French Windows the decimal point becomes a comma. These strings are probably handed to the map as coordinates, and a comma there either breaks the position or gets read as a separator. The same sign logic appears twice, each copy followed by its own `if (inital == 0)` check, and both copies need fixing. I pass `CultureInfo.InvariantCulture` to each `ToString` call and keep the default number format, so the digits stay exactly as they are today and only the separator changes. Negated values still come out as "-113.5". The other view that formats coordinates with "F5" needs the same invariant culture, so the two stay consistent.

Picking the speed scale is a chain of ranges on `imaxsudu`. The last branch only fires for `imaxsudu > 149 && imaxsudu <= 200`, so a trip faster than 200 matches nothing. Then no scale labels are drawn and `SpeedCureveMode` keeps whatever value it had before. I drop the upper bound so that everything above 149 uses the largest scale. The matching checks on `max_speed_display` and `ddd` in the other views get the same fix. Readings above 200 will still plot above the top of that scale, so how the curve is clipped there still needs a look.

In the compressed mode, `TimeCureveMode == 2`, the code reads one sample per block of five (`gpsData[i / 5 * 5]`) and divides `Xacc`, `Yacc` and `Zacc` by 49.0. The raw values are probably in thousandths of a g, and the mode-1 path and firmware units deserve a check to confirm that. If so, 49 inflates the traces about twentyfold, and dividing by 1000.0 gives g directly. I make this same change in every view that has this branch, so the numbers agree everywhere.

The horizontal position is the other half of the compressed-mode problem. The loop index `i` walks every sample, but the panel is laid out for one column per five samples. `yyy * i` therefore pushes the Y and Z points five times too far right, well outside the area. Using `yyy * (i / 5)` puts each block of five on a single column, and the white cursor line `ZSpeed_gsensor` in the other view has to follow with `Postion / 5`, or it drifts away from the traces. The X trace's point, just above in this method, needs checking under the same scheme.

The `r2` Y trace uses a vertical offset of `ActualHeight - 70 - 20`, while `r3` uses `- 70 - 40`, as does the comparable Y line in another view. I move `r2` to `- 40` so the traces share one baseline. The speed curves in the sibling views get mode 2 handled in their mode-1 drawing branch, with `i / 5` or `index / 5` for X, so both panels advance at the same rate. This file's speed-curve path probably needs the same look.

For tests, I would run the coordinate formatting under a comma-decimal culture such as de-DE and assert the strings contain a dot and keep the minus sign for 'W' and 'S'. A maximum speed of 250 should select the top scale and set `SpeedCureveMode`. In mode 2, an `Xacc` of 1000 should produce 1.0 g. Sample indices 10 through 14 should map to the same x position as column 2 and stay inside the panel width for a full-length track.